The detail writer in clsBAIHN and the header writer in clsBAINM each carry their own copy of the same routine. It binds the command to the open Oracle transaction, runs it, and reports failure as False. Keeping duplicate copies invites drift between them. The logic should live in one place, and both callers' results must stay unchanged.

Right now FncSQL_Write_Exec_NO builds the command with clsCommDB.FncCmd from mcnnMate, mstrSQL and the detail fields of mudtM(0). It then sets cmd.Transaction to mtrnOracle and calls ExecuteNonQuery inside a Try. Any exception gives False, and otherwise it reaches the trailing Return True. clsBAINM repeats those same steps line for line. clsCommDB already centralises command building in FncCmd, so the natural place for the execute step is a shared helper beside it. That helper takes the transaction and the built command and returns the Boolean.

Both classes then return the helper's result directly. They drop their local cmd and the final Return True. The parameter list passed to FncCmd stays exactly as it is. The exception is still swallowed and turned into False, as before. The helper has to assign the transaction itself, because the callers no longer set cmd.Transaction to mtrnOracle themselves. Other classes probably repeat the same block and should get a look. A test should show that a failing statement returns False and a successful one returns True.